On the inventory adjustment sheet (form 20020) with 是否多仓 ticked, the same goods entered on lines for different warehouses get wrongly treated as duplicates when the sheet is saved. For A10001L on two S01 lines and one S02 line, saving should merge only the two S01 lines, with quantities summed, and keep the S02 line as its own row. Today the multi-warehouse adjustment is wrong.

With ce_IsMany checked, each detail line carries its own StoCode. Judging from the expected behaviour, the duplicate check at save probably groups lines by goods code alone and ignores the line's warehouse. A10001L on S01 and on S02 would then collapse into one row, or the wrong lines would be flagged. The fix should make the duplicate key the goods plus the line's warehouse whenever 是否多仓 is on, and keep goods alone when it is off. That applies to both the merge message listing the sequence numbers and the merge that sums quantities. I still need to find where that comparison happens and check whether a similar check elsewhere, such as the stock lock handling, uses the same key.

The test fills three lines: S01 with 2, S02 with 3, S01 with 4. It answers the message boxes and saves. It should pin down that the prompt ends with "序号为1、3、的商品重复,系统将自动合并！", so only lines 1 and 3 count as duplicates. It should also check that the stored BST_InventoryAdjustDetail rows are StoID 1 with 6.0000 and StoID 2 with 3.0000. That proves the S01 lines were summed and the S02 line survived.